In tracerCadrePoteau, the int parameter is named longueur ("length") even though it holds the post number printed as "P" plus the number. The doc comment has to warn readers that it is not a length. The code should say what it means so future edits don't treat the value as a length.

Today tracerCadrePoteau takes an int called longueur and turns it into a string, longueur2, used only to build the label "P" + number. The summary comment admits the parameter is the post number, not a length. So the name is wrong, and the comment is there to make up for it. I'd rather rename the parameter to numeroPoteau and the local to textePoteau. Then the comment can just state that numeroPoteau is the post number, instead of keeping a warning next to a misleading name. The TextBlock variable txtLongueur carries the same wrong idea, but I'll leave it for now to keep this small.

The drawing doesn't change: same stem, same square at X - 13, same label text. The Noemi tracerCadrePoteau has the same wrongly named parameter, so I'll rename it there too for consistency. Callers pass the argument by position, probably, so they shouldn't need changes, but I'll check for any named arguments. A test only needs to confirm the label still reads "P" followed by the number passed in.